The shaded mesh cache class keeps a private copy of the triangle primitive enum. It also pulls every nested member of GraphicsCacheMeshXX into scope through a static import. This makes it hard to tell where names like AttributeManager, TAttributeManager and PrimitiveType come from. It also risks the private copy drifting from, or colliding with, the shared definition. The vertex and edge cache classes have the same import problem. The wanted outcome is that these classes name the attribute manager types explicitly and use the shared primitive type. Behaviour must not change: the same index buffers, materials and attributes.

Right now OglShadedGraphicsCacheMesh opens with `using static TeltaZo.Platform.GraphicsCacheMeshXX;`. That is how the bare names AttributeManager and TAttributeManager resolve throughout the file. It also declares its own nested enum, PrimitiveType, with a single member, Triangles, pinned to `(int)MeshPrimitiveType.MeshTriangle`. The comment says it is the index TAttributeManager passes as MeshTriangle. Several methods then cast `(int)PrimitiveType.Triangles` when they call Mesh.SetIndexSize, Mesh.AddIndices and Mesh.CopyVerticesIntoFrom.

The problem is scoping. A static import dumps every nested type of GraphicsCacheMeshXX into the file, and the file adds a private enum on top. A reader can't tell whether PrimitiveType is the local one or one that arrives through an import. If the shared interface layer defines its own PrimitiveType, the names start to compete. The private enum is also a second source of truth for a number that the rendering layer owns.

So I'm dropping the static import and the private enum. In their place I'm importing TeltaZo.OpenGLInterface, which is probably where the shared PrimitiveType with a Triangles member lives. I still need to confirm that it exists there. I also need to confirm that its Triangles has the same integer value as MeshPrimitiveType.MeshTriangle, because the mesh calls take plain ints. Every use of AttributeManager and TAttributeManager<FaceSubMaterialType> becomes GraphicsCacheMeshXX.AttributeManager and GraphicsCacheMeshXX.TAttributeManager<...>. That includes the Attribs property, the constructor, SetBaseColor, SetColor, SetAttributes, GetAttributes, SetAttributeArray, HideFaces, UnhideAllFaces, RemoveHighlights, the mesh-copy path and the two drawing paths.

I considered a using alias for TAttributeManager to keep the lines short. I chose full qualification instead. It is what the vertex and edge cache classes are getting too, and it leaves no hidden indirection. The lines are longer, but the origin of each type is obvious where it is used.

MeshPrimitiveType stays unqualified, in the AddMaterial and SetMaterial calls here and in the vertex and edge classes. It therefore has to resolve without the static import. I should check that it is not a nested type of GraphicsCacheMeshXX, or the build breaks in three files. The `as` casts and their null handling stay as they are. For example, the null check in GetAttributes still returns null when there is no mesh or no attributes. The vertex and edge cache classes need the same edit: remove the static import and qualify Attribs, the constructor and each cast. Other files that rely on that import also need a search.

Mostly the compiler is the test, but one behavioural check matters. A shaded mesh built through SetAttributes or the copy path should still place its indices under the triangle primitive slot and the Standard sub-material. The attribute count should still be indices.Size / 3. A unit test can assert that the shared PrimitiveType.Triangles, cast to int, equals MeshPrimitiveType.MeshTriangle, cast to int, which pins the value the removed enum guaranteed. Hiding faces, unhiding them (the int.MaxValue marker) and RemoveHighlights should leave the same attribute arrays as before.